Two bill behaviours need to be locked in by tests. First, when a bill is opened, a service item should enter at its project price (项目价格), not at its hourly rate (工时单价), which is stored as SalePrice. A product should still enter at its sale price. Second, cancelling (撤销单据) a bill whose debt has already been partly repaid must not go through. Today that cancel can push the customer's owed money negative. The user should see a warning, and the bill and the member's debt should stay as they are.

The bill panel's cancel handler checks only the 撤销单据 permission before it asks "确定要撤销该单据" with a Yes/No box. Nothing looks at repayments made against the bill. Suppose a settled bill left a debt and the member later repaid part of it through a return-money item. Cancelling the bill then rolls back the whole debt while the repayment stays recorded, so the member's owed money drops below zero. The fix in the panel is to look up B_MemberReturnMoneyItem by ObjectId equal to the selected bill's Id. If a match exists, the handler shows a warning captioned "提示" telling the user to delete the repayment first, and returns before the confirmation box. Blocking the cancel is simpler and clearer than trying to net the repayment back into the debt.

The panel also has a timing hazard that a UI-driven test runs into. The detail grid queries items for selectedBillId. When the bill list rebinds, that detail query can use a stale selection. So I record the id actually queried in a new field. After the detail data query finishes, if that id no longer matches the current selection, the grid queries again. The test waits for the bill list to have a selected row, and the handler reads SelectedBill() anyway, so the list has to settle.

For the cancel test, I save a bill on the bill tree and settle it, leaving 10 owed. I add a repayment item of 4 pointing at the bill directly through the BLL. Then I host a Panel_Bill in a throwaway form, show it, and pump Application.DoEvents until dgv_BillList has a selected row, giving up after 20 seconds. The message box blocks, so a WinForms Timer answers whatever modal window is open and records its caption. Then I invoke btn_CancelBill_Click by reflection. The test must pin three things. The only box seen has the caption "提示", so the "询问" confirmation is never reached. The bill still exists. The member's OwedMoney is still 10. If the check were missing, the timer would answer Yes to the confirmation, and the caption list and the later assertions would fail.

For the pricing test, I set the service's ProductExt ProjectPrice to 45, log in, and open Frm_AddBill for the member. I call its private AddItem for the project and then the product. Then I read the private dt_Item table and expect Price 45 for the service row and 20 for the product row. That fixes the rule that a service is priced by its project price and a product by its sale price. I still need to check that the form's add-item path reads ProductExt for services. If it doesn't, that path has to change too.

Both tests reach private members by name: AddItem, dt_Item, dgv_BillList, btn_CancelBill_Click. Renaming any of them will break the tests at runtime, not at compile time. I accept that to drive the real UI paths. The tests need new usings for reflection, Windows Forms, and the UI, bill, and control namespaces.